Some local variable names across the reporting and messaging code say nothing about what they hold. One example is `ofTable`, which holds the signed balance expression in the balances report. This makes the queries and alert logic harder to read and review. Rename these variables so each name says what it holds, with no change in behaviour or output.

In the balances report, the variable `ofTable` holds a SQL expression. For vendors it is the negated balance expression, otherwise the balance in parentheses. It is selected as `amt`, and the outer query keeps rows where `x.amt >= 1`, ordered by `x.amt DESC`. The name suggests a table, not an amount, so the `vendors` sign flip is easy to misread. I'll call it `amountExpr` to match the `amt` column it feeds.

The same cleanup applies elsewhere. Examples are `now2`, which is the new price, `day2`, which is the day's items filter, and `active`, which actually holds the ops to turn off. `v3` and `oldDefault` in the body-variants helper need the same treatment, and the comment that mentions `v3` needs updating too. This is a pure rename: no SQL text, comparison or ordering changes. Reusing one existing name would be shorter than picking new names, but it would collide or mislead. The only risk is a missed reference, so the build itself is the check. A test could confirm that the query text for the vendor and customer cases is still the same.